The Fakes delegate holder class for VALMEDOR.Core is named N3kAdrtBDelegates, and its summary says it serves "n3kAdrtB.Fakes". That name does not match the assembly these fakes are for. It should carry a name matching VALMEDOR.Core, and every shim that uses its ref-parameter delegates should point to it.

The static class in Microsoft.QualityTools.Testing.Fakes.Delegates holds the custom ref-taking delegate types, such as Ref1Action4, Ref1Func4 and Ref5Func8. Shim properties that need a by-reference parameter use them, because the standard Action and Func delegates cannot declare one. Its current name, N3kAdrtBDelegates, is unclear and does not tie to VALMEDOR.Core. I am renaming the class to VALMEDORCoreDelegates and updating its summary to say "VALMEDOR.Core.Fakes". A type alias or a forwarding class would leave the unclear name in place, so a straight rename is cleaner.

The rename breaks every fully qualified reference, so each one has to change in the same step. That includes ByteBitSetByteRefInt32Boolean on the wgMjControllerConfigure shim, DownloadIP_internalInt32StringInt32StringDataTableRefString on ShimwgMjControllerPrivilege, and GetMjControllerRunInformationIP_internalByteArrayRefString on wgMjController, including the local shim variable inside that setter. I still need to search the whole project for any remaining N3kAdrtBDelegates uses, including in tests. The delegate signatures themselves stay the same. A good check is that the project builds and that a test which sets one of these ref shims still sees its by-ref argument written back.